Some plugins never load. A plugin whose folder name contains a dot, such as "My.Plugin", is skipped even when its dll matches the folder. A plugin with one type that fails to load throws, so the whole plugin is lost. Dependency dlls that sit beside a plugin are not found either. Separately, setting a custom Harmony log directory makes Harmony write to the directory path itself rather than to a log file inside it. Plugins should load reliably, and the Harmony log should land in the chosen folder.

The loader skips any dll whose parent folder name does not match the dll's name. The folder name comes from Path.GetFileNameWithoutExtension on a directory path, so a folder named "My.Plugin" becomes "My" and the match fails. Path.GetFileName returns the whole last segment, which is the right call. The addon manager has the same check, so I'll fix it there as well.

Finding the plugin type calls asm.GetTypes(). That throws ReflectionTypeLoadException as soon as any type in the assembly cannot be resolved, often a type referencing an optional dependency. The catch then drops the plugin. Harmony is already part of the stack, and AccessTools.GetTypesFromAssembly returns the types that did load, so I'll use it instead of writing my own unwrapping. Related to this, dependencies shipped in a plugin's folder are not on the probing path. I'll hook AppDomain.CurrentDomain.AssemblyResolve at the very start of Init, before any plugin loads, so a handler can look for the dll there. The details of that lookup still need a check: folder matching and version handling.

For the Harmony log, the fallback currently builds LogsDirectory plus "harmony.log". A valid HarmonyLogDirectoryFilePath, though, is used as-is, so HARMONY_LOG_FILE points at a folder. I'll pick the folder first and append "harmony.log" in one place. Then the existing File.Exists cleanup and the environment variable both see a file path. Tests should cover a dotted plugin folder, an assembly with one unloadable type, and a custom log directory.